This controller still builds its article-insert parameters as SqlClient objects directly, which ties it to one database provider. The controller should stop depending on System.Data.SqlClient and supply the @Descripcion and @DescripcionExtensa values through the project's shared way of building query parameters. The inserted data must stay the same.

Right now, when the import loop inserts each row of the "articulos" table, it calls cad.RegistroModificado with the concatenated insertar statement, two empty strings, and two new SqlParameter instances. Those carry @Descripcion and @DescripcionExtensa, each taken with ToString() from the current row. That call is why the file imports System.Data.SqlClient. I want the controller to be provider-neutral, so I'm switching to clsConsultasParametros.Parametros, which takes alternating name/value pairs. Once that is done, the SqlClient using can go. Wrapping the objects myself in some other way would just keep the same coupling. I still need to confirm that RegistroModificado's params signature accepts whatever Parametros returns.

I pass the raw cell objects and drop the ToString() calls. That changes how DBNull is handled. Before, a null description became an empty string. Now it probably reaches the database as NULL, or however Parametros converts it, and I have to check that. A test should insert a row whose Descripcion holds quotes or apostrophes and one whose DescripcionExtensa is DBNull, and then check the stored values. The follow-up DELETE on CodigoModificacion stays as it is.